The private methods that fill the ESRI names maps have meaningless names such as lq, jh, ne, mc and nn. From a call site or doc reference you cannot tell which code range each one fills. Each should be named after the first code it adds, so readers can find the right table quickly.

In this file, lq is a private static method of __Global. It adds entries to a T_esriNamesMap, starting at code 2933 with "RING". The doc comment on the constant near the top calls it "the lq table", which tells a reader nothing about what it holds. The sibling fill methods in other files have the same problem: names like jh, ne, mc, od and __Tmp002, plus one misleading name, AddPgTypeNames, for a method that actually fills esri names starting at 2253. I am naming every one of them AddEsriNames followed by its first code. That fits the existing AddAreas3000 pattern, and it gives distinct names across the partial class because each method starts at a different code.

Here the method becomes AddEsriNames2933, and the constant's summary has to change with it. Comments elsewhere that mention ne or mc by name need the same update. The callers of each renamed method also have to change. I still need to check where lq is invoked, since that call site will not compile otherwise. Behaviour must not change. The keys, the stored strings and any guard checks all stay as they are. A test that builds the map and compares its entries before and after the rename would confirm this.